The animation-performance patching setup uses a local helper named just `P`. It patches a method with a named prefix, and it logs and skips the feature when the method is missing or the patch fails. At each call site the name says nothing about what the call does or that its result reports success. This is worst in the animlod branch, where `!P(...)` controls whether `lodBroken` gets set. I want the helper renamed so its purpose and its boolean meaning read clearly at every use, with behaviour left exactly as it is.

The local function `P` takes a `MethodBase`, a label and a prefix name. If the method is null it logs a warning under the "animperf" tag and returns false. Otherwise it tries to apply the prefix from this class and returns whether that worked. It is called from three places. The first is the animcull prefix on `AnimatableRenderer.OnRenderFrame`. The second is the winch prefix on the reflected type's `OnRenderFrame`. The third is the animlod prefix on `AnimationManager.OnClientFrame`, where a false result sets `lodBroken` to the localized "perfui-agr-broken" string. The problem is readability only. A one-letter name hides the fact that it attempts a patch and that false is a normal outcome, and that matters in the `if (!P(...))` condition.

I'll rename it to `TryPatch`. The Try prefix is the usual .NET idiom for a call that returns a bool instead of throwing, and that matches the contract the comment above it already describes. A longer name such as PatchPrefixOrWarn would be more literal but makes the nested call arguments wrap badly. Since it is a local function, the rename stays inside this method. I need to update all three call sites, and I should check that nothing else in the method still uses the old name. The comment above the helper still fits as written.

Behaviour does not change. The arguments, the return values, the log messages and the `lodBroken` logic all stay the same, so no new test is needed. Any existing check that a missing `OnClientFrame` marks the LOD as locked should still pass as it did before.